The item filter in the hypertext box calls its string helpers (HasText, RemoveAccents, BuildPatternOr) with extension-method syntax. That probably keeps the code from building on the older compiler and framework we want to support. Filtering should behave exactly as it does now.

The filter currently calls three helpers as if they were methods on string. `filterText.HasText()` decides whether anything is filtered at all. `filterText.RemoveAccents().BuildPatternOr()` builds the pattern, and `item.Text.RemoveAccents()` normalizes each item before matching. That syntax needs a compiler with extension methods, and probably the attribute that backs them in the framework. I want to call the same helpers as plain static members of `CaldazoUtils`. A shim for the attribute would still leave the compiler requirement in place. Static calls work everywhere and keep the helper logic in one spot.

The nesting has to keep its current order: accents are stripped first, then the OR pattern is built from the result, and the regex still uses `RegexOptions.IgnoreCase`. The `this` modifiers in `CaldazoUtils` and any other call sites probably need a look too. Tests should check three things. Empty filter text keeps every item and highlights nothing. Accented and unaccented input match each other. Case makes no difference.